After an invincible power-up ends while the player is off the middle lane, the camera does not come back to its proper local position: the rig is rolled, so the pull-back ends up in the wrong local axis. The camera should return exactly to where it was, whatever lane the player is in.

Today the test starts the challenge in the middle lane and checks that Camera.position.z comes back after the invincible effect. In the middle lane the rig has no roll, so world z and the camera's local z agree and the check passes. Off-centre, the rig rolls. If the camera is moved back along a world axis, the move probably gets misapplied through that rotation, and the camera ends up displaced locally even though world z may look fine. The fix belongs in the invincible camera movement, which should work in the camera's local space, or at least undo exactly what it applied. The exact code still needs a look.

For the test, I move right with MoveRightDown, one frame, MoveRightUp, then wait 20 frames. I assert the player's x is past 0.5 so the roll is really in effect. I keep the world z check and also compare localPosition.z against the value captured before the power-up.